Several parts of the code refer to held items, item states, position roles, views and view scopes by names these enums lack, such as SuppliedItem, PlacedObject, Opening, Main, WornOnly and Accessory. Those references do not compile. The enums should accept these names while existing values and stored data keep their meaning.

Today HeldItemKind has HeldCopyOfSupplied and HeldReferenceItem. ItemStateKind ends with Placed, Opened, Stored, Presented and None. PositionRole ends at Other. ViewKind includes Front, Detail and Unknown. ViewAppliesTo has WornBody, HeldCopy, PlacedInstance and Both. Other code, probably the classifier, the plan builder and the view binder, uses different words for the same concepts. Renaming members would break code that already uses the current names, and changing every caller means touching many files. So I give the existing members synonyms instead: SuppliedItem = HeldCopyOfSupplied, PlacedObject = Placed, Opening = Opened, StoreInside = Stored, Presenting = Presented, Main = Front, and WornOnly, HeldOnly and PlacedOnly for the ViewAppliesTo scopes. Other enums in the project get the same kind of aliases.

Accessory is different because no existing role matches it, so it becomes a real new PositionRole after Other. One edge case follows from aliasing: ToString and Enum.GetName on an aliased value may return either name, which can change how serialized text or logs read. Any switch or text mapping over these enums probably needs a look, and Accessory must be handled wherever PositionRole is switched. Tests should check that each alias equals its target and that Accessory differs from every other role.